The resource cells that show thumbnails still use the old preview members of the resource model, which now has a different shape. Thumbnails in this cell and in the Warehouse list need to keep working against the current model, so image resources still show their preview.

Right now the cell disposes and clears ImageView.Image first. It then checks viewModel.ShowImage, converts ViewModel.ThumbnailImage to an NSImage on a background task, and sets it on the main thread. The Warehouse table picks its cell identifier and fills it with the same kind of checks. The shared entry model probably names these members differently now: image-preview resources are flagged as IsImagePreview and the picture is Image. The thumbnail name is moving onto the picker item view model instead. So I switch both reads in this cell to the new names rather than keep aliases on the model that would hide the split.

I keep the rest of the flow as it is: clearing and disposing first, converting off the main thread, and assigning on it. The Warehouse cell has the same calls to update, and its swatch branch should test IsSwatchResource so it matches the identifier choice. A test should check three things: an image-preview resource ends up with a non-null image, a non-image resource leaves the view empty, and a reused cell is blank before the new thumbnail arrives.